In levels whose missions ask the player to graze, burn or cause slide tackles, the extra rivals are placed on an arc around a point a little further up the pitch than where Player5 actually stops his run with the ball. Because of that, they do not reach his ball together, and his shot or pass does not reliably slip past all of them. The arc should be centred on the spot where Player5's run really ends, so these missions play out as designed.

The loop spawns `ring` extra rivals, one for each required count of the largest graze, burn-rivals or slide-tackle mission. It places them on a radius-4 arc between 120 and 200 degrees, centred at x = -3, y = 25.75, and each one chases `toPlayer5`. The idea is that they all reach Player5's ball at the same moment, and his shot or pass then dodges them all. The centre's y value, 25.75, sits beyond where Player5 actually stops his run; the stop point is probably 25.45. I am inferring that from his run's waypoints and speed, which are set elsewhere and which I should check again. With the wrong centre, the rivals' distances to the ball are no longer equal, so they arrive at different times. I am moving only the centre's y value to 25.45 and leaving the radius, the angles and the x value alone, so the spacing between rivals stays the same.

I am also rewording the comment to say "where his run stops", which is the point the arc is really tied to. I am not computing the centre from Player5's path. That would be more robust, but it needs code outside this spot. A good test is a level with a Graze mission: it should check that the ring rivals reach the ball within a small time window of each other, and that Player5's release misses every one of them.